Opening this system-management form fails when the embedded "zalbeVo.elraren.gif" resource is absent from the build, and the rest of the form's setup never runs. The form should still open, with the browser pane simply left empty, and the HTTP order setup should carry on as usual.

At load time the form calls GetManifestResourceStream for "zalbeVo.elraren.gif", sizes a byte array from myPfx.Length, reads the stream, writes it out to fName and navigates wdBrowser to that file. GetManifestResourceStream returns null when the resource is not embedded, and this build does not carry it. The first access to myPfx.Length then throws, so OpenOrderHTTP is never reached. That call is the part that matters; the picture is only decoration.

I wrap the whole read, write and navigate sequence in a null check on myPfx, so a missing resource just skips it and execution falls through to OpenOrderHTTP. I prefer this to a try/catch because null is the expected way this call signals a missing resource, and a catch would also hide real I/O errors when the file is written. I am keeping the one-shot Read and the sizing from the stream as they are. A test should load the form without the resource and check that no exception is thrown and that OpenOrderHTTP still runs.